The patient picker for adding patients to a device misbehaves when the list is reloaded while a background load is still running, for example when the user types into the name filter or changes the sort order quickly. Entries from an outdated search can still appear after the list has been cleared, the filtered-patient count can be overwritten by a stale result, and the list can be read and changed from the UI and the loader at once. Reloading must show only results for the current search, and the list must be accessed consistently from both threads.

Right now the view model keeps `FilteredPatients` as a bound collection and calls `BindingOperations.EnableCollectionSynchronization` on it with a fresh `new object()`. Nothing else in the class ever takes that object, so WPF and our own code hold different locks. The background continuation adds `MatchedPatientViewModel` items off the UI thread. On the UI thread we call `FilteredPatients.Clear()` when a new search starts, and we search it with `FirstOrDefault` when a device patient is removed. These can overlap with no mutual exclusion.

There is also a real race around cancellation. The loop checks `cancellationToken.IsCancellationRequested` and then calls `Add` as a separate step. The UI thread can cancel the old token and clear the list between those two steps, so a result from the previous search lands in the freshly cleared list. The final continuation that sets `FilteredPatientCount` from `t2.Result` never checks the token at all, so a cancelled load can still overwrite the count of the current search. A third problem: the `Task.Run` lambda reads the field `m_skipCount` when it runs, not when the load was requested, so a later reset or increment can make it fetch the wrong page. The search term is already captured in a local for exactly this reason, and the skip count needs the same treatment.

My plan is to add one dedicated lock object to the class. I pass it to `EnableCollectionSynchronization`, so WPF's collection view honours the same lock, and I take it around every direct access to `FilteredPatients`: the `Clear`, the `FirstOrDefault` in the remove handler, and each `Add`. Inside the loop, the cancellation check goes inside the lock together with the `Add`. Because the UI thread clears under the same lock, a cancelled loader either finishes its add before the clear or sees the cancellation and stops. The cancel and the `Clear` don't have to be atomic together. The token is replaced before the clear, so any add that takes the lock after the clear will see the cancelled token.

I thought about marshalling every add to the dispatcher instead. That would make the synchronization registration pointless, and the lock approach keeps the existing structure. Locking per item rather than around the whole loop keeps the UI responsive, because the UI thread's clear or lookup only waits for one add. I keep the `IsEnabled` computation over `SelectedDevicePatients` inside the lock as it is. That read of another collection from the background is probably worth a look later, but I'm not changing it here.

Edge cases: the remove handler can run while a load is in progress, and it now takes the lock only for the lookup and updates `IsEnabled` outside it, which is fine. The final continuation returns early when the token is cancelled, so a superseded load neither sets the count nor does its other follow-up. The existing "empty batch" path is otherwise unchanged. No other file should need changes.

A test should start a load and trigger a new search while the first `Find` is still blocked, then release it. It should check that no patients from the first search appear and that `FilteredPatientCount` reflects only the second search. Another test should change the skip count after starting a load and check that `Find` received the skip value captured when the load started.